The garage tutorial needs test coverage. When the garage tutorial is running and the gear garage popup opens, the guide's speech bubbles should appear one after another. While each bubble is showing, the garage's own buttons, such as save, must stay inactive, so the player cannot skip past the guide's explanation. Nothing checks this today, so a regression would go unnoticed.

The tests in this class already exercise individual tutorials through TutorialMan, and they clean up after themselves in finally blocks. None of them cover the Garage tutorial inside the popup that GearGaragePop opens. I want a test that starts at home, marks Garage as the running individual tutorial, and opens the popup. It then waits for each expected TutorialFukidashi in order, matching by the beginning of its text ("ガレージにおける車体が", then "せっかくだから新しいギアを"). It also requires that the bubble's next button is enabled, so it does not catch a bubble that is still mid-animation.

While a bubble is up, the test asserts that no enabled "_BtnSave" button exists under GearGaragePopUpContent, including inactive children. After that it pauses briefly and clicks next. Matching on a text prefix instead of the full string keeps the test tolerant of wording tweaks. RunUntil with GameFixture.MaxSeconds handles timing. The finally block resets the tutorial to None so later tests are not affected. I still need to check whether this test class already imports System.Linq, Func and UnityEngine.UI's Button.